In GetNvrMediaAddress, the local variable that holds the built NVR media URL is named filterNvrNameAddress. That name suggests a filtered NVR name, not a media address, so anyone reading or maintaining the method is misled. The variable should carry a name that says what it holds. Behaviour and output must not change. This is part of a wider cleanup of small readability issues in the video edge code.

The method starts with an empty string. It returns that empty string early when fqdnName or mediaType is null or empty, or when camera is negative. Otherwise it formats NvrAddressFormat with the LAN or WAN prefix, the FQDN with port and credentials, the camera, and the media type. It then appends a commport parameter and a Warped parameter through Helper.AddIntQueryParameter and Helper.AddBoolQueryParameter, both of which take the string by ref. The only problem is the local's name, filterNvrNameAddress, which probably came from copying code elsewhere and does not describe the value. I'm renaming it to nvrMediaAddress so it matches the method name. I'm not restructuring the method, for example by returning the formatted string directly as the sibling cleanups do, because the string must stay a mutable local for the two ref calls.

The rename has to cover every use: the declaration, the early return, the assignment, both ref arguments and the final return. Nothing else changes. The early-exit conditions, the secure/non-secure port choice and the parameter names all stay the same. Any existing tests that check the produced URL should still pass. A test worth pinning down is that the returned string is unchanged for LAN and WAN, for both values of isSecureConnection, and for the empty-input early returns.